The shared statics on MDIForm that track gateway connection-check threads and their completion state have vague names (MyHashTable, MythreadList). They tell a reader nothing about what they hold. They should be renamed to describe their purpose, so the gateway code and its test setup are easier to follow.

Among its public statics, MDIForm keeps these two. MyHashTable is keyed by GATEWAY_IP, and its value is set to "Complete" when a gateway's connection work finishes, whether it succeeds or hits the exception path. MythreadList is a List<Thread> that sits next to threadList. Neither name says what it tracks. I'm renaming them to htCheckConnection and checkConnectionThreadList. The "ht" prefix follows the existing htGateWay and htAsteriskManager. I'm doing this as part of a broader naming cleanup that also touches other unclear identifiers in the project.

Because these are public statics, every reference has to change along with the declarations. Probably the only places are the gateway code in MDIForm and the test fixture setup that clears them before each run. I still need to check the rest of the project for stragglers. In the test, I only need to swap the names in the Clear() calls. The reset behaviour stays the same, so existing tests should pass without any change in what they check.